The method that resolves the database file path from the connection string is hard to follow because its locals are named sFilePath2, f1 and f2. Those names say nothing about which is the template and which is the real database. Please rename them so the copy-if-missing logic reads clearly, and keep the behaviour exactly as it is, since this code runs on every service start.

At present the method takes the file path out of the connection string and combines it with FolderPath into sFilePath2. It then builds a template path next to the executing assembly and wraps that in f1, wraps the resolved database path in f2, and copies f1 to sFilePath2 when f2 does not exist. Finally it replaces the original path in the connection string with sFilePath2. The logic is fine. The trouble is that f1 and f2 read as interchangeable, so it takes effort to check that the template is the source and the database is the target, and that an existing database is never overwritten. I'll rename them to databasePath, templateFile and databaseFile. That makes the direction of the CopyTo call obvious at a glance.

I'm keeping this a pure rename. I'm not touching the file: prefix stripping, the string.Format calls or the exception message, even though the format call with an empty argument array is odd. Changing any of those would mix behaviour changes into a readability fix. All the names are locals, so no callers need updating, and nothing else in the project should have to change. There is no new behaviour to pin down with a test. Any existing tests around path resolution should pass unchanged: a relative path resolves under FolderPath, an absolute path is used as is, a missing template throws FileNotFoundException, and an existing database file is left alone.